The jobs test checks that a crew application pushed down from the cloud lands in OpenIddict with its secret, password-grant permission and redirect URI. It never checks that the app can actually sign anyone in. We want the test to prove that the password grant signs in a ship account through the Ship API and turns away a wrong password. The class summary should also stop claiming these jobs don't need the Ship API.

Right now the test reads the synced application back through the application manager. It asserts that the client secret validates as "crew-secret", that the password grant type is permitted and that the redirect URI is accepted. That shows the configuration is stored, but it doesn't show the identity provider will honour a password grant for that client. Per the added comment, that grant has to go through the Ship API to check a ship account. The class summary still says these are jobs that need the cloud but not the Ship API, and that stops being true once I exercise the grant, so I'll shorten it to just describe 022's Quartz jobs.

I'll test this end to end over HTTP instead of calling services directly, because the token endpoint is what a crew client really uses. I'll post form-encoded password grants to connect/token against the fixture's URL, using the synced client id and secret, the user crew@ship.example, and the openid, email and profile scopes. A small local helper builds the form so the good and bad attempts differ only in the password. With "Crew123!" I expect 200 and an access_token in the JSON body. With "wrong" I expect 400 with error "invalid_grant", which pins down that a rejected Ship API login is reported as an OAuth grant failure and not a server error. I should check that the file already has the JSON node and HTTP status usings this needs. The check goes before the part of the test where the app is removed in the cloud, while the client still exists.